Browsing My Music on a media server does not show the chosen item's contents: when the view model for a media endpoint starts, it browses without the item it was given, or with the one from before. Opening an artist or album should list exactly what that item holds.

In Init the view model disposes any earlier endpoint watcher and creates a new one with UpdateMediaEndpoint as its callback. Only after that does it deserialize iDatum from Parameters.DatumJson and raise Metadata. The watcher reports the endpoint as soon as it is created, and the session made from that report probably browses iDatum. So that first browse sees a null datum, or the previous datum if Init runs again. Until now this never showed up, because no device offered a media endpoint. With mock media servers on the network, the problem appears.

The simplest fix is ordering: set iDatum and raise Metadata before the watcher is created. I could instead have UpdateMediaEndpoint check for a missing datum, or browse again once the datum is set. That adds state and a second browse, while reordering keeps one browse on the right datum. Disposal of the old watcher stays where it is. A test should boot a mock server, browse to an album and check its tracks appear. One that plays a track from it is a good fit.